The two-legs spread warning check throws when the control has no parent order form, for example when it is hosted on its own. Separately, the Larger Lot checkbox is enabled whenever the minimum and maximum quantities differ. It should only be enabled when the minimum is actually below the maximum.

The method that adds or removes the TWO_LEGS_WARNING dereferences ParentFrmOrder.UcWarning directly. It does this in the early-return branch that adds the warning with Resources.UseSpreadForTwoLegsWarning, and again in the removal at the end. When the control is not placed inside an order form, ParentFrmOrder is probably null and the check throws. There is no warning panel to update in that case, so null-conditional access on ParentFrmOrder is the right fit. It keeps the add-then-return and fall-through-to-remove flow intact, and I see no need to guard the whole method. I am assuming UcWarning itself is always set when a parent form exists.

In the lot-size code, the checkbox is enabled on minQty != maxQty. That also fires when minQty ends up greater than maxQty, for example when no legs update the initial values or the ranges are inconsistent. Changing the test to minQty < maxQty enables it only for a real range. Tests should cover a parentless control running the two-legs check without throwing. They should also cover the checkbox staying disabled when min equals max and when min is greater than max.